The label-settings handlers in ScatterPlotFrm1 (text, vertical and symbol label loaders, plus the extra-symbol reference loader) still read and assign the form's controls as plain fields. Most of the form, and HistogramFrm, now reach controls only through the form's get/set control accessors. This mix means two ways of reaching the same control, and a stored reference can drift from what the rest of the form sees. These handlers should use the same accessor convention with no change in behaviour: same flags written back, same panels enabled, same early exits.

Right now the text-label loader reads the selected row of CheckedListBox1, maps it through _indexesA, and exits if the label number is zero or less. It then loads a combo from a key, assigns the result straight to the ComboBox13 field, and writes the list checkbox back into TLab(lp).Show. It toggles Panel103 and Panel6 and copies each integer flag into a checkbox, treating nonzero as checked. It also pushes ShowSymbols and LabelOrder into combo indexes and fills text boxes and spin boxes. The vertical, symbol and extra-symbol loaders follow the same pattern against VLab, SLab and ExtraSymbols. All of them reach controls as bare fields such as CheckBox34, panel15 or SpinBox06.

What needs changing is how these handlers get to the controls. The rest of the form already goes through accessor calls, so the field reads and the one field assignment here are left over. The ComboBox13 assignment matters most. If the other code keeps its reference behind a setter, writing the field directly could store the reference somewhere the getter never reads. So I route that through SetComboBox13 and keep the CType to ComboBoxNC, which throws InvalidCastException when the control is of another type, just as it does today. Every read becomes the matching getter call. The names in the current code use mixed casing, like comboBox5, checkBox4, checkBox2, checkBox3, checkBox5 and panel15. Since VB is case-insensitive these are the same controls, so they map to GetComboBox5, GetCheckBox4 and so on. I still need to confirm each getter exists with that name and returns the same control.

I thought about caching the list box in a local before calling SelectedIndex and GetItemChecked, because the getter now runs twice on one line. I'll keep the one-for-one replacement instead. It matches how the other converted handlers read, keeps the review mechanical, and a getter returning a control reference costs nothing. For the same reason I'm leaving the If/Else flag copies as they are, rather than folding them into Checked = (flag <> 0).

Behaviour must stay exactly as it is. The lp <= 0 exit in the text loader still comes before any control is touched, and the vertical and symbol loaders keep their lp > NumVLab/NumSLab bounds checks. The symbol loader still replaces a SymbolSize of zero or less with 100 and saves it to the label. The vertical loader still follows the stored Show flag and does not write the list checkbox back. The extra-symbol loader still maps the row straight to Ref and Group with no index map, and still draws into the button's Image through DrawSymbolByShape. One quirk stays untouched: if no row is selected, SelectedIndex is -1 and GetItemChecked will throw. The accessors neither cause nor fix that.

Beyond this file, the same conversion is under way in HistogramFrm's handler wiring and label loaders, and in this form's checkbox/panel toggle code. I should search the form for remaining direct field uses of these controls, so nothing is left reading a field the setter no longer updates.

A test should select rows in each of the four lists with known label data and check the results. That means the Show flags written back for text and symbol labels, the panels enabled or disabled, each checkbox matching nonzero flags, and the combo indexes, text and spin values. It should also check that a SymbolSize of 0 comes out as 100 both in the control and in the stored label. It should confirm that after a text-label selection the reference ComboBox13 hands back is the loaded combo. Finally, an unmapped row (lp <= 0) should leave every control unchanged.